The comprehensive report has two counting problems. The department breakdown shows an entry for receptions that have no department. The used-materials section also counts materials from receptions that have been deleted. Both sections should reflect only real data: departments that actually exist, and materials used in receptions that have not been deleted. Otherwise the totals disagree with the rest of the report.

The department loop groups receptionResult by DepartmentId. DepartmentId is nullable, so every reception without a department falls into a single null-keyed group, and that group becomes a department detail row with no real department behind it. I want to drop those receptions before grouping, using DepartmentId.HasValue. I will not try to turn the null group into an "unassigned" row. The wanted outcome is simply no bogus department entry. The other figures in the report probably still include those receptions, which is fine, because only the per-department breakdown is affected.

The used-materials query does not go through the reception query. It filters by hand on ClinicId, OfficeId and the date window, so it misses the soft-delete condition the reception query probably applies. I will add Reception.IsDelete == false to the same Where and update the comment above it. I still need to check whether a global query filter already covers this, but the explicit condition does no harm. Tests should check two things: a reception with a null DepartmentId produces no department row, and materials from a deleted reception within the window are excluded from the material totals.